The input gating in InputController checks the allowed-input mask against bare numbers: 1 for movement (touch move, swipe and movement direction), 2 for actions and 4 for pet spawning. Only a comment explains what those numbers mean, so readers have to decode them, and any change to the flag values would quietly break the checks. I want each check to refer to the named allowed-input flags it is gating, with no change in behaviour: the same inputs should stay blocked or allowed as they are today.

Today, UpdateScreenTouchMove, UpdateScreenTouchSwipe and GetMovementDirection return early, or return a zero vector, unless GameUtil.IsMarked reports bit 1 set in (int)_allowInputType. InputAction shows a NotAvailable notice unless bit 2 is set, and SpawnPet does the same for bit 4. The literals are tied to meaning only by the comment above the first check. _allowInputType is already cast from some enum type, so the natural fix is to pass the matching members of the allowed-input enum, cast to int: Move, Skill and Pet. That makes each check state its intent and keeps it linked to the real flag values.

The one real risk is that this is a drop-in swap only if Move is 1, Skill is 2 and Pet is 4. I need to confirm those values in the enum before relying on them. If any differ, this turns into a behaviour change rather than a cleanup. The action check also maps to a member called Skill rather than Action, so I should make sure that member really is the one meant to gate InputAction. I am not adding a local constant or a new helper, because the enum already names these flags and duplicating them would just create a second place to drift. The comment describing the bits can stay, though it now mostly repeats the names.

Nothing else needs to change. A test should check, for masks with each flag on and off, that movement direction comes back as zero, actions are refused and pet spawning is refused exactly when they are today.